When a WheelPicker has fewer entries in ItemWidths than it has wheels, the leftover width is not shared out properly, so the wheels end up with the wrong slots. The leftover width should be shared by every wheel, so the wheels stay within the picker's content area.

In the layout code, the width left over after the weights is divided by itemWidths.Count, and that share is added to every wheel. The comment there says the remainder is split evenly and added to every wheel. That only works when there is one width per wheel. With one width and three wheels, each wheel gets the whole remainder, not a third of it, so the slots probably run past the right edge. The comment also mentions the case with no weights at all. Dividing by the count of widths then looks like a division by zero, or a meaningless share.

The fix is to divide by Wheels.Count, which matches what the comment intends. I still need to check how an empty Wheels collection reaches this code. The existing test already checks that two wheels with "50 50" at width 300 split evenly. I'll extend it to three wheels with ItemWidths "50" at width 400. It should pin the slots to (0,200), (200,300) and (300,400), so the last slot ends at the full width.